Several parts of the construction base class misbehave. A new construction has no list of description items, so filling in its info panel fails. When a construction is destroyed, the people inside are moved outside only after it has been torn down. Saving writes the "enabled" entry twice, and loading reads back the build time at lower precision than it was saved. Saves should round-trip cleanly and destruction should be orderly.

The Construction constructor sets up the condition indicator but never creates mDescriptionItems. Anything that adds description items to a construction therefore hits a null list. ConstructionComponent has the same gap, so I fix both by creating a ListWrapper<DescriptionItem> in each constructor. In destroy, the construction leaves the dictionary and list, then end() runs, and only after that does Character.setExterior(this) run. end() is virtual and probably releases state that the characters still inside may depend on. Moving setExterior ahead of end() lets them be moved out while the construction is still whole. Subclasses overriding end() then no longer see characters referring to a half-ended construction.

For save and load, mTimeBuilt is written with serializeDouble but read back with deserializeFloat. Long games lose precision in the build time, so I read it with deserializeDouble to match. The "enabled" entry I believe is already written elsewhere in serialize, and this second write only duplicates the node. deserialize still reads node["enabled"], so I have to check that another write remains before I drop this one. Otherwise loading would lose the flag. A test should save and reload a construction and assert that the enabled state, the locked and high-priority state, and the exact double time-built all survive. It should also check that destroying an occupied construction leaves its characters outside.